The SQLite table wrapper in the SelveDor library has a name, JALVOVO, that says nothing about what it is. One consumer also hides it behind an alias, IXVEVO for SelveDor. Anyone reading the callers, or the tests in SelveDorTests, cannot tell that these calls open a table, check or create a database, migrate a table's columns or run update scripts. The class should have a descriptive name, SQLiteTable, and every caller should refer to it directly, with no alias. Behaviour must stay exactly as it is, and the existing tests should keep covering the same cases under the new name.

Today the wrapper class is called JALVOVO, and it lives in the SelveDor namespace. Its static helpers are ChkDataBase, ChkTable, ChkDBFileName, GetStructure, GetFieldList and UpdateSQLDb. It is also used as a disposable table handle, built from a database path and a table name, with instance methods such as Execute, Exists, GetString, GetData and GetDataTable. The name explains none of this. Callers reach it three ways: unqualified, as SelveDor.JALVOVO, and in one file as IXVEVO.JALVOVO through the alias IXVEVO for SelveDor. A reader has to resolve the alias before even finding the class.

I rename the class to SQLiteTable and keep every member name and signature unchanged, so this is purely a renaming. I considered leaving JALVOVO in place with a thin subclass or alias under the new name. That keeps two names alive, and the opaque one would keep spreading. The unclear alias IXVEVO is the same kind of problem, so I drop the using line and write SelveDor.SQLiteTable in full at those call sites. There is already a second alias, HPC for JalviNia, in that file. I leave it alone because it is not part of this rename.

Everything that uses the type has to move with it. That covers the object-comparison and update helpers in SCStd, the profile description lookup, the project and drawing import code that calls ChkDBFileName and GetFieldList and opens GRUPPEN and PROJEKTE, and the module, object and settings readers. Other files probably reference it too. Afterwards I will search the whole solution for any remaining JALVOVO or IXVEVO and let the compiler confirm. Anything that names the class by string, through reflection, config or logs, needs a separate look, because the compiler will not catch it.

There are a few edge cases. Some callers pass paths without the ".db" extension, for example SCObjects, and others pass SCObjects.db. That normalisation lives inside the class, presumably in ChkDBFileName, and has to keep working untouched. The odd behaviours described in the comments also stay as they are. The Fieldlist removal in SCStd only strips names followed by a comma. The profile INFO lookup falls back to the SCSys PROFILES table. Those are not in scope here.

The tests in SelveDorTests only change the type they name. They should still check three things. First, ChkDataBase plus ChkTable creates PROFILE, a row with a non-ASCII value like "Straße" round-trips through Execute, Exists and GetString, and GetStructure reports UNIQUEID as TEXT. Second, a dropped NAME column whose name is contained in PNAME still has its rows copied over. Third, UpdateSQLDb runs update_SCSys.sql, renames it to a single *.Run_* file, reports SCSys, and the inserted SETTINGS value reads back as "1".